The "not available in demo mode" label in the triggers view does not follow its view model. It can show when it should stay hidden, especially after the options panel reveals all of its contents. The label should appear only when the view model says so.

Right now the binding is written as AttachPropertyUp(viewModel, () => Visible, () => viewModel.IsDemoLabelVisible). The unqualified Visible is the containing view's own property, not demoModeLabel's. So the demo label's visibility is never driven by IsDemoLabelVisible. The label also has no NoShowAll set, which means a ShowAll from the options panel, or from any parent, reveals it no matter what the view model says. The other trigger views have the same problem: hidden rows come back after a parent's ShowAll.

I'll bind the property expression to demoModeLabel.Visible. I'll also set NoShowAll = true when the label is constructed, so only the binding decides its visibility. I can't use the toggle-NoShowAll-then-ShowAll helper the sibling views rely on, because the label has no children and is driven by a property binding rather than a callback. A fixed NoShowAll is enough for it. A test should create the view with IsDemoLabelVisible false, call ShowAll on the parent, and assert that the label stays hidden. Flipping the flag should then show the label and hide it again.